Several constants of Form1 are declared more than once across its partial files. SCRTLWIDEEX, SCRTLHGTEX, CHARACTERCOUNT and DARKSIDERMAX each appear twice. Each constant should be defined once, with the same value, so the game builds cleanly, can be started and driven from automated tests, and behaves exactly as before.

This file's Variables region declares MM (MY + 15), SCRTLWIDEEX and SCRTLHGTEX (the screen's last column and row indexes), GY (11 + 0, the top time-split index) and CHARACTERCOUNT (10 * 9). Other partial files of the same class declare SCRTLWIDEEX and SCRTLHGTEX again, and CHARACTERCOUNT again as &H5A. The duplicates carry equal values, but one class cannot hold the same member twice. So I am emptying this region and the other scattered constant blocks, and giving each constant one home. That is probably a single place where every partial file can see it. I prefer this to keeping one copy here and deleting only the others, because that would leave the definitions spread across many files.

Before I delete anything, I need to confirm that each duplicated pair really agrees. 10 * 9 and &H5A are both 90, and each DARKSIDERMAX is &H6B, so the copy I keep is not an arbitrary choice. MM depends on MY, so its new home must still see MY. Every user of these names needs to resolve to the single definition afterwards. A startup test should pin that the program loads to MainMenu at 1280×960 at the origin, that Map stays 105 by 120 by 90 cells, and that it writes the four save slots.